On Mono, clicking a column or row header in the table grid does nothing useful. The context menu and selection mode never switch to column or row commands, so users cannot insert columns or rows from a header there. Header clicks should behave on Mono as they do on .NET, giving the matching selection mode and menu items.

The grid's header behaviour hangs on the CellClick and CellMouseClick events. On .NET those fire for header cells, but Mono raises neither for a column or row header. Its own raisers also fail when given a header index, so calling OnCellClick or OnCellMouseClick is not an option. The fix is to override OnMouseClick and, after calling the base, hit-test the point. When the grid is clickable, the runtime is Mono (detected through Type.GetType("Mono.Runtime")) and the hit is a ColumnHeader or RowHeader, I invoke the subscribed handlers myself. I fetch the delegate from the Events list, using DataGridView's private static key fields CellClickEvent and CellMouseClickEvent, which I find by reflection. If nothing is subscribed I skip the call. I leave .NET alone so handlers never run twice there.

A test should simulate a click on the header of column 2 and on the header of row 3. After the column click it should assert ColumnHeaderSelect, a visible insert-column item and a hidden insert-row item. After the row click it should assert RowHeaderSelect and a visible insert-row item.